Several small gameplay and sync faults need fixing. When a cloud save holds one unreadable level entry, the sync should still finish: the readable levels are merged, the broken one keeps its local progress, and the world menu refreshes with the right star totals. A power-up that starts while the previous one's overlay is still exploding should keep its overlay. Invincibility picked up at top speed should leave the speed unchanged when it ends. A level with too few coins to form even one coin run should simply have none, not throw. Obstacles should sit on the tube's centreline.

The clearest fault is in the coin distribution for a tunnel. After the coin pieces are laid out, any leftover coins are added one at a time to pieces that already hold coins, in a loop that runs while totalCoinsCount is below coinsCount. If the level asks for fewer coins than the smallest coin run needs, no piece holds coins, so pipeIndicesContainingCoins is empty. Random.Range(0, 0) returns 0, and indexing the empty list throws while the level is being built. The existing comment already admits this. I will make the loop also require pipeIndicesContainingCoins.Count > 0, so the leftover coins are dropped when there is nowhere to put them. I prefer this to forcing a coin piece into existence, because a level that asks for two coins in a tunnel too short for a run is better served by no coins than by a run bent out of shape.

The other faults sit in code I still need to read closely, so my view of their causes is probably right but not yet checked. For the cloud sync, a cloud level entry that fails to parse probably aborts the whole merge. The sync then never reports its end and the menu is never refreshed. The fix should skip only the bad entry: it keeps its local value while the good entries still merge. For power-ups, ending the previous effect probably tears down or hides the shared overlay, so a power-up started during that explosion loses its overlay. Invincibility probably adds a speed boost and then subtracts the same amount when it ends. Near top speed the boost is capped, so subtracting the full amount leaves the player slower than before. It should restore the speed the player had. The obstacle test expects each obstacle one curve segment into its pipe, on the centreline at CurveRadius, and that placement also needs a look.

For tests, the cloud case seeds local prefs with one star each for LEVEL_1_1 and LEVEL_1_2, both modified at 1700000000. The cloud copy gives LEVEL_1_1 three stars and cuts LEVEL_1_2 off mid-JSON, with both cloud timestamps later. After launch with cloud sync on, the menu should read "WorldStarsText: 4/9": three merged stars plus the one local star that was kept. Reaching that text at all also shows the sync ended and the menu refreshed.

The power-up test already uses a level with no obstacles. I will set its startVelocity to 11 so the player runs at what I take to be top speed. Once the shield has ended, the test starts INVINCIBILITY, waits, and checks that the Canvas under the player's PowerUpActiveEffect is still enabled. It then updates power-ups past the end, waits again, and asserts the velocity is back to 11 within two decimals.

The perfect-run test will gain a second launch with fresh prefs and a two-pipe level asking for two coins. It asserts that no CoinsText appears when the level starts and that no exceptions were logged. The obstacle check goes into the losing-run test in another test file. It walks the active PipeObstacle objects, compares each local position to the centreline point one segment into the curve, and requires at least one obstacle so the check cannot pass with nothing to test.